The MBOX-to-IMAP and MBOX-to-Exchange migration code is hard to follow and maintain. The flag that stops the per-file loops and picks the "aborted" message and log line is named as if it meant Exchange mode. Strings get needless ToString() calls, log lines are wrapped in one-element arrays, and the report path is held in a variable called "executablePath". A field name is misspelled, and a local alias duplicates the Exchange client. The code should say what it does, while migration, cancellation, logging and the end-of-run report keep working exactly as they do now.

Today both the IMAP and the Exchange migration routines loop over srcMboxFiles. In each pass they check exchangeMode and break when it is set. After the loop, the same flag chooses between resource message 21949 and the normal completion message, and between log lines 22163 and 22218. So the flag is a stop request from the user, not a mode. Anyone reading "if (exchangeMode) break;" inside an Exchange upload loop will misread it. I want to rename it to abortRequested everywhere it is declared, set and read. That includes the loops in the sibling Exchange routine, which follows the same pattern.

The remaining noise is mechanical. The loops call .LastIndexOf and .Substring on the ToString() of srcMboxFiles elements, and they pass those ToString() results as paths to ReadFolderStructure. If the collection holds strings, the trailing ToString() calls add nothing. I'll still confirm the declaration is a string list, because if it were an object collection, dropping ToString() would break the build. destinationTextBox.Text is already a string. Each WriteLogLine(string.Concat(new string[1] { x })) is just WriteLogLine(x). In one spot a logLine is set to string.Empty and then overwritten right away, so it can be declared with its real value.

In the Exchange branch, a local client is copied from Client and used three times for GetFolderInfo, FolderExists and CreateFolder. I'll call Client directly. That is only equivalent if Client is a plain field or a property that returns the same instance each time. It is assigned from EWSClient.GetEWSClient elsewhere and looks like a stored value, but I'll check its declaration before relying on that. The field aspOseImapClient becomes asposeImapClient. Its declaration lives in the form's fields, so both spots change together.

After the summary, the code builds strInstallationPath plus resource string 3218 and, if that file exists, starts it through resource 22513. Calling it executablePath is wrong, because it is the report being opened. I'll rename it reportPath and take the file name from a single named value, ReportName, instead of looking up 3218 in two places. The catch is that ReportName has to resolve to exactly the same file name 3218 gives today. If it doesn't, the File.Exists check quietly fails and the report stops opening with no error. I considered keeping the inline lookup and only renaming the variable. A shared name is better because both routines need the same value and must not drift apart.

Other renames should happen in the same pass so the form reads consistently. pathTextBox, used as the EWS user name and mailbox, becomes mailboxTextBox. The output and second labels get names that match their roles. The encoding checkbox and combo, which actually control PST splitting, get names to match, along with their index field. The impersonation loop's temporary names also become plain ones. None of these should change behaviour, but every use site, including designer code, has to move at once.

Since nothing is supposed to behave differently, tests should hold on to observable behaviour. Setting the abort request during a multi-file IMAP or Exchange run should stop before the next file, show message 21949 and log 22163. A full run should show the normal message and log 22218. The Exchange target folder name should still be the destination text plus separator 18736 plus the file name. When the report file exists under the installation path, it should still be opened, which checks that ReportName matches the old name.